Two problems affect the station area in the apartment scene. It throws a null reference every frame when no game is loaded. The arriving and departing car also slides to the wrong place whenever the station isn't at the world origin. The car should animate along its own local track, and Update should do nothing until a game exists.

Update reads GameManager.Instance.game and immediately dereferences game._explore._tutorialFinished. Before a game has been created, for example in a menu or while loading, that is null and the station throws every frame. The fix I want is to check game for null before reading _explore, so the timer display only runs once a game exists. I don't add a separate null check on _explore. If that can also be null early on, it still needs a look.

The car animation has a mismatch. The car's start position is set through localPosition using _comeX and _posY, but DOMoveX tweens the world X to 0 or _leaveX. Under a parent that isn't at x 0, the car jumps or ends up offset. Switching both arrival and departure to DOLocalMoveX keeps every coordinate in the same local space, matching the reset to _comeX in onComplete. A check should confirm that under an offset parent the car ends at local x 0 on arrival and at _leaveX before resetting.